In AIHelper, converting a resource type to an object type gives the wrong results. The resource lookup returns the mine object, and the mine lookup returns the resource object. AI code that asks for a resource node gets a mine, and the reverse. Each helper should return the object its name describes.

Right now GetObjectTypeByRscType adds 1200 to the RscTypeEnum value, and GetResourceMineTypeEnum adds 1100. The doc comment explains this as the reverse of TargetRsrcType, and says the "resource" helper adds the mine base of 1200. But the comment itself names 1100 as the resource base and 1200 as the mine base. So the two helpers are crossed. Any caller that wants the raw resource object gets a mine, and the reverse. The fix is to swap the offsets so the resource helper adds 1100 and the mine helper adds 1200, and to rewrite the comment to match.

I keep both function names and signatures as they are. Renaming them instead would mean changing every caller, and the names already say the right thing. I still need to look at callers that may have worked around the swap, for example by calling the mine helper to get a resource. Those would break quietly once the offsets are fixed. I should also check TargetRsrcType, since the comment links the two. A test should convert each RscTypeEnum value with both helpers and check that the results land on the 1100-range resource object and the 1200-range mine object.